When a block is merged into the target list of time blocks, only the block right after it is trimmed. Any later blocks that the new block also overlaps stay as they are, which leaves overlapping or fully covered blocks in the list. Merging should leave no overlaps.

The merge code sets targetList[i].EndUTC to the new block's StartUTC and inserts blockToMerge at i + 1. It then looks only at the element at i + 2 and pulls its StartUTC forward to blockToMerge.EndUTC if it starts earlier. If the new block is long enough to reach past that neighbour, two faults follow. The neighbour can end up with StartUTC after its EndUTC, and blocks further along still overlap the new one. The comment even says later blocks are not examined.

I will replace the single check with a loop over whatever sits at i + 2, running while that element starts before blockToMerge.EndUTC. A block that ends at or before blockToMerge.EndUTC is fully covered, so I remove it. The first block that runs past the end gets its start trimmed. The loop needs no break after that trim, because the trimmed block then starts exactly at blockToMerge.EndUTC and the loop condition no longer holds. Tests should cover a new block that spans several followers, one that ends exactly on a follower's EndUTC (that follower is removed), and one that ends at the end of the list.